Test method names in the Stage02 test class carry numeric prefixes such as J31_ through J38_. The same goes for the menu, Stage01, parts and pool test classes. These prefixes add noise to the runner output and bind each name to a global numbering that spans several files. Adding or removing a test means renumbering or leaving gaps. The tests should be named only for the behaviour they check, for example TargetSum or Hints. Their bodies and attributes stay exactly as they are.

Every [Fact] in Stage02Tests currently has a name like J31_EnemyEmitterStage02, J32_TargetSum or J38_GameOverTimerTextStage02. The numbering continues from the other test classes: MenuTests starts at J1, Stage01Tests uses J20 through J30, and PartsTests and PoolTests pick up at J39 and J43. So the prefix encodes an ordering across files that xUnit does not use for anything. It only makes the names longer and couples otherwise independent classes. If a test is inserted in the middle, the sequence breaks or everything after it must be renumbered.

My plan is to drop the Jnn_ prefix and keep the descriptive remainder exactly as it is. That gives EnemyEmitterStage02, TargetSum, LinkingNumbers, Hints, TimerDisplayStage02, CameraMoverStage02, LoadLevelOnClearStage02 and GameOverTimerTextStage02. I'm not shortening further, for example by dropping the Stage02 suffix. Keeping the existing wording makes the rename purely mechanical, and the suffix still disambiguates from the Stage01 counterparts when results are listed by method name. The test bodies, the helpers (Text, Started, Over, Load) and the [Fact] attributes stay untouched.

Some edge cases need checking. Within one class no two names may collide after the prefix goes. In other classes a method name may now match a type name, such as Line, Linker, ScoreHint, Sound or HintPage. Inside a method that is still legal C#, but those files need a quick compile check. Filters, CI scripts or docs that select tests by the old names probably need updating, and that still needs a look. The same rename applies to the sibling test classes. There is no new behaviour to test. The suite should simply build and report the same set of tests as before, under the new names.